When a subcontractor item's new estimated quantity is zero, working out its base rate from the allocated independent cost estimate total divides by zero. The update then fails instead of finishing. A zero quantity should give a base rate of zero so the update runs to the end.

Right now newBaseRate is the IndependentCostEstimateAllocatedTotal, with a missing total counted as zero, divided by newQty. Both values are decimals. A decimal divided by zero throws DivideByZeroException, and a zero total does not help, since zero over zero throws too. So any item whose estimated quantity is zero brings the whole update down. The comment nearby explains the rate as a value that, times the quantity, gives back the total. With a quantity of zero no rate can do that. Zero is the natural value, and it matches how a missing total is already treated as zero.

I'll guard the division inline with a check on newQty equal to 0m. I won't skip the item or throw a clearer error, because the rest of the loop, starting with mapping the resource state, should still run for these items. I only guard exact zero. A negative quantity is left as it is. Tests should cover three cases: zero quantity with a non-zero total gives a rate of 0 and no exception; zero quantity with a missing total also gives 0; and the 12,000 over 40 example still gives 300.